Several social and activity tests need an extra logged-in player besides the usual Bob, such as Carol or Fay. Each test today builds that peer by hand against the server's TCP port and wraps the whole test body in a using block to close it. The bodies end up nested one level deeper than their neighbours, and each test repeats the same setup. Extra peers should be as easy to get as Bob and closed by the fixture when the test ends, so the bodies read flat and the scenarios stay exactly as they are.

In TheCaptainGivesADutyAndPutsOutWhileTheNoticeAndClanChatReachTheMembersOnly, Carol is made with new Peer(server.TcpPort, "carol", "Carol", ticks: false). The rest of the test sits inside a using block: creating the Bears society, taking Bob in, opening NewClanWindow, assigning ADMIN_ASSISTANT, the refused kickout of the captain, the notice, the clan-only chat against Carol's world chat, and finally kicking Bob out. Carol only matters for one check, that her ChatMessage arrives and no ChatMessageInSociety reaches her. Yet her using block fixes the indentation and shape of the whole method.

The same pattern shows up elsewhere. The board and whisper test and the blacklist test in the other social file each open a Carol, and ARedPacketIsTakenOnceAndItsTicketsBuyFromTheExchange opens Fay with no display name. In the red packet test the using block wraps a try/finally that unhooks event handlers, so the real logic sits two levels deep. Each site also has to know that a peer needs server.TcpPort. That is fixture plumbing and does not belong in the scenario.

I want the base fixture to hand out extra peers the way it already provides bob. The test would call Peer("carol", "Carol", ticks: false) and keep an ordinary local. The fixture remembers every peer it creates and disposes them at teardown. The signature has to mirror what callers pass today: a login name, an optional display name (the red packet test gives only "fay"), and the ticks flag. That factory lives in the base class and still needs a look there, including how teardown orders things. I could instead keep using and just drop the port argument, but that still leaves the nesting. A field per extra player would not work either, because only a few tests want one and their names differ.

The main edge case is failure. With using, a failed Assert or a TickUntil timeout still closes Carol's connection. The fixture has to give the same guarantee, so the tracked peers must be disposed in teardown whether the test passed or not. They should also be disposed before the server or the client state is torn down, so that a "carol" session is not still logged in when the next test starts. Disposal of one peer throwing should not stop the others from closing. The ticks: false argument has to be passed through unchanged, since these peers are drained by Expect and are not meant to advance the client loop.

The test body itself does not change meaning. Every statement stays in the same order with the same assertions, and only the Carol declaration and the enclosing block change. The same rewrite applies to the other social tests and to the red packet test. In the red packet test the try/finally moves up a level and keeps unsubscribing RedPacket and RedPacketRet. Any other test in the project that still builds a Peer directly on server.TcpPort is probably worth converting at the same time for consistency.

The tests themselves are the check. They should pass exactly as before. Beyond that, I want the fixture to have no leftover connection after a test that made an extra peer. Running the clan test and then a test that logs in "carol" again should succeed, even when the first one fails partway, because that is what the removed using blocks used to guarantee.